The handler that reacts to the phone-transfer library's progress and result notifications compares the incoming WPARAM against bare hex numbers such as 0x1001, 0x1F02 and 0x2003. Only a few have comments, and the comments don't say which library code each number is. This makes the handler hard to read and easy to break when someone adds or edits a case. The library's named message codes should be used instead, so every branch says what it handles. The status text and behaviour for each notification must stay exactly as they are now.

Right now the message handler splits `e.LPARAM` into two 16-bit halves, `ln` and `wn`, and then switches on `e.WPARAM` against raw integer literals. Each branch writes to `tsslStatus.Text`: a per-file or per-folder counter with `ln`/`wn`, a setting or file-info line, or an error message. Several error branches also put `RunType` back to `RUN_TYPE.Idle`. The success branches (0x0000 and 0x1F00) lead into the large block that branches on `RunType`. A few literals carry Japanese comments such as 送信開始 or 処理成功. Most carry none, so a reader can't tell 0x1F02 from 0x0005 without looking up the library's header.

There is nothing wrong with the behaviour. The problem is that the numbers are opaque. The project already talks to the transfer library through `MTAPI`, and that wrapper probably exposes a `MESSAGE` enum that names these same codes: `ER_PFCP_STARTSEND`, `ER_PFCP_KC_COMERROR`, `ER_PFCP_INPUTPASSVALID` and the rest. Switching on that enum makes each case label say what it means. It also lets a later search for a code name find this handler.

I'll cast `e.WPARAM` once in the switch header to `MTAPI.MESSAGE` and replace each literal with its enum member. I won't leave the switch on the integer and write `(int)MTAPI.MESSAGE.X` in every label, which is noisy. I also won't declare local constants in this form, because that would repeat a definition that belongs with the API wrapper. Every case body stays as it is: the counter increments, the `RunType` checks, the status strings and the fall-through pairings. The groupings stay too: sending/send-end, receiving/receive-end, success with KC success, and cancel with KC cancel.

Three details need care. First, the numeric value of each enum member has to equal the literal it replaces. For example, `ER_PFCP_RECEIVEFILEINFO` must be 0x1014 and `ER_PFCP_NEEDOPARATION` must be 0x2000. I still need to open the `MESSAGE` definition and confirm each one, because a single mismatch would quietly send a notification to the wrong branch. Second, if two members share a value, the compiler will reject any two case labels in the switch that use them, so that would show up at build time. Third, casting an undefined integer to an enum doesn't throw in C#. A code the enum doesn't name still reaches the `default` branch as it does today. The cast also needs the type of `WPARAM` to convert explicitly to the enum's underlying type. I expect it does, but the build will tell me.

Nothing else in the file should need to change. `ln`, `wn` and `n` are computed and used the same way as before. The member spelled `ER_PFCP_NEEDOPARATION` looks misspelled, but I'll use it as the enum spells it rather than rename it here.

A test should feed the handler every code that now has a case, using the old integer values as input. It should check that `tsslStatus.Text` and `RunType` come out the same as before. In particular, start-send and start-receive must increment `n` while the in-progress and end codes must not. The cancel, stop, timeout, bad-model, com-error, memory, bad-code and file-error codes must set `RunType` to `Idle`. The 0x2000–0x2003 prompts must leave `RunType` alone. Feeding an unknown value should still hit `default`.